The historical-case routines that pick a past rain event and build the test stations pass station counts and station lists around under generic names like num1–num4, sta1–sta4, station1–station4 and stalist1–stalist4. The same value has a different name in each method, and the name says nothing about which rain-threshold column it came from. That makes the class-merging logic for the 3h type hard to follow and easy to get wrong. The counts and lists should be named after the rain classes they carry, consistently across the picker, the station builder and the caller. Behaviour must not change.

Right now getCaseDate fills eight out values. For the 3h type, num1, num2 and num3 come from the nRain0p1, nRain10 and nRain25 columns, and num4 takes nRain50 plus nRain100 through a local called tmp. The sta values follow the same pattern. When StaRain100 is present it is joined onto sta4 with a ';'. For the 24h type only num1 and sta1 are filled, from nStations and StationList. The caller then copies these into station1–station4. getCaseStation1 receives them again as stalist1–stalist4. So one list has three different names, and none of them says it is, for example, the 25 mm class.

The cost shows up most in getCaseStation1. It merges classes from the top down until more than four stations are available, then puts the rest in the hot pool. Checking that nAll = num3 + num4 pairs with spliceSta built from stalist3 and stalist4 means mapping the digits back to thresholds in my head. The doc comments already spell out the mapping in prose, which is a sign the names aren't doing their job.

I'll rename everything after the column it carries: nRain0p1, nRain10, nRain25, nRain50 for the counts and staRain0p1, staRain10, staRain25, staRain50 for the lists. I'll use the same names for the out parameters, the getCaseStation1 parameters and the caller's locals. The local tmp becomes nRain100, so the merge reads as nRain50 += nRain100. I considered giving the merged top class its own name, such as something ending in "plus", but it starts as the nRain50 column value. The doc comment can say that nRain100 is folded into it, which is simpler than inventing a name that matches no column. Bundling the eight values into a small type would tidy things further, but that changes signatures and call shapes. This is meant to be a pure rename.

Two spots need care. For the 24h type, nRain0p1 and staRain0p1 actually hold nStations and StationList. So the doc comment on getCaseDate has to say that explicitly, and the getCaseStation2(nRain0p1, staRain0p1) call should stay as it is. The comment in the catch block, which tells the caller to check num1 and station1, and the inline Chinese comment that mentions num1 both need their identifier updated. Otherwise they point at names that no longer exist. The example in the getCaseStation1 doc comment (nRain50 = 3, nRain25 = 2 gives nAll = 5) gets rewritten in the new names with the same numbers.

The parameter order stays exactly the same, so positional calls keep their meaning. Any caller that uses named arguments would fail to compile rather than silently misbind, which is the failure mode I want. Other call sites of getCaseDate and getCaseStation1 in the project still need a look, but the compiler will flag only those that use named arguments. The guard in the caller stays logically identical: it throws when the 0.1 mm count is zero or its list is empty.

There is no behaviour to change, so a test should pin down the existing behaviour so the rename can be trusted. For a 3h row with three stations under nRain50 and two under nRain100, the top class should come back as 5 with "a;b;c;d;e". When StaRain100 is null, no ';' join should happen. getCaseStation1 should build its main pool from staRain25 plus staRain50 in the nAll = 5 case above. It should return an empty list when nRain10 + nRain25 + nRain50 is four or less. For a 24h row, nStations and StationList should land in the first count and list.